The late-payment interest rate record exchanged with the server carries only the account and the date it applies from. It has no rate value. Users editing a "Forsinkelsesrente" entry need to see and save the actual percentage, and without it the record is useless.

The data contract for the mora interest rate exposes `AccountsId` and `ActiveFrom`. Each is a `DataMember` property backed by a private field, and it raises `RaisePropertyChanged` only when the value actually changes. The new edit control binds a date picker and a masked rate textbox to this object through `bsrcCurrentData`, so the contract needs a rate property for that binding to work. I'll add a private `RateField` and a public `Rate` property that follows the same pattern: `DataMemberAttribute`, an `Equals` check, then the property-changed notification with the name "Rate". That keeps the proxy consistent and keeps binding updates working.

I'll make it `decimal`, not `double`, because it's a monetary percentage and decimal avoids rounding drift. I'll make it non-nullable like `ActiveFrom`, so a new record defaults to 0. The server-side contract probably needs the matching member with the same name for serialization to round-trip, and that still needs checking. A test should confirm that setting `Rate` fires PropertyChanged once, does not fire when the same value is set again, and that the value survives a DataContract serialization round trip.